When a letter's task pane is reopened on a document that already has saved details, the saved values do not come back. The recipients, CC, BCC, file number, client file number and Re line fields stay empty when they have saved text and are only "restored" when the saved text is blank. The office location, delivery, handling, salutation, closing and enclosures drop-downs are restored only when Recipients is blank, whatever their own saved value. Recipient text built from a contact also shows a non-default company ahead of the default one. There is also a possible crash when the enclosure count changes before any enclosures are loaded. Reopening the pane should show exactly what was saved.

The restore routine reads a saved paneDTO and copies its values into the controls. Every text box guard uses String.IsNullOrWhiteSpace without a negation. That means textBoxCC, textBoxFileNumber, textBoxClientFileNumber, textBoxBCC and textBoxReLine are set only when the saved value is blank. A real value is never written back. The else-if branch for Recipients has the same inversion, so when there are no AddedRecipients and Recipients holds text, textBoxRecipients is left alone. The fix for all of these is to negate each check.

The combo boxes have a second problem. Each of them (comboBoxOfficeLocation, comboBoxDelivery, comboBoxHandling, comboBoxSalutation, comboBoxClosing, comboBoxEnclosures) is guarded by a blank test on paneDTO.Recipients rather than on its own field. The comment above them says this is deliberate, but that makes no sense: having recipients has nothing to do with whether a delivery method was saved. I am going to check each combo against its own property, for example OfficeLocation, Delivery, Handling, Salutation, Closing and Enclosures, and only when that value is not blank. I will rewrite the comment to say so. I considered calling Utils.SetComboBoxValue for every combo unconditionally, but a blank saved value would then probably overwrite whatever default the combo already shows, so the per-field guard is the better choice. The block that keeps previousOfficeLocationId in line with OfficeLocationId sits between these checks, and I leave it as it is.

In the recipient text builder, the company line is taken from selected.Companies.OrderBy(x => x.IsDefault).FirstOrDefault(). Sorting a bool in ascending order puts false first, so a non-default company wins whenever both kinds exist. The comment even describes that outcome. The intent is clearly to prefer the default, so I will switch to OrderByDescending and correct the comment. If there is only one company, or none is marked default, the result is the same as before. An empty list is already caught by the Count check, and the existing null/empty Name test still keeps out a nameless company.

The enclosure number handler runs its switching logic whenever doNotChangeSelectedEnclosure is false. If the number changes before enclosures has been filled, for example during initialisation or restore, the code inside may dereference the null list. Adding enclosures != null to the same condition skips the switch in that case. I should still look at the rest of that block to confirm that nothing after it relies on the switch having run, and that the flag the comments describe is not left in an odd state when the switch is skipped.

Edge cases in the restore path: a value made of whitespace only is still treated as absent, which matches the intent. When AddedRecipients is non-empty, the first branch still builds the text from the recipient objects and the Recipients string is ignored. Because nothing here clears a control when its value is blank, any default the controls were given earlier is kept.

Tests should load a paneDTO with a non-blank value in each text field and check that every text box shows it. They should also load blank values and check that the controls keep their defaults. Each combo should restore its own value even when Recipients is non-blank. A contact with both a default and a non-default company should produce the default company's name. Finally, changing the enclosure count while enclosures is null should not throw.